The helper that turns the unit category and unit combos on and off has a misspelled name that says "disable", yet passing true enables them. Readers of the radio-button handler keep misreading which state each option leaves the combos in. The name should match what it does, with behaviour unchanged.

Right now DisabeCategoryFields(bool flag) sets cboUnitCategory.Enabled and cboUnits.Enabled straight to flag. So true enables the combos, which is the opposite of what its siblings do. DisableFromField sets cboFromField.Enabled to !flag, and DisableFactor is used the same way in rdo_CheckedChanged. The name has a typo and also reads backwards. In rdo_CheckedChanged, the rdoNone branch passes true, and that does enable the unit combos, as the summary comment says, but the call reads like it disables them.

I could invert the body to use !flag so it matches the other Disable helpers. That would mean flipping all three call sites, which is riskier. Renaming it to EnableCategoryFields keeps the semantics exactly as they are and makes the name tell the truth. I'll rename the method, its three call sites and the mention in the XML comment. The project may still reference the old name elsewhere, so I should search for it. No behaviour changes: a test should check that the unit combos are enabled only under rdoNone and disabled under rdoFromField and rdoFactor.